When the user switches beam-width units from pixels to millimetres, some results that are not lengths get converted anyway. The ring's power tolerance and two-root-two-sigma are fractions of the ring's total power, so they should be plain numbers that the length unit leaves alone, while the ring's diameter still follows the pixel pitch. Otherwise the results window shows wrong values as soon as the unit changes. The Gaussian fit's width should keep converting.

The translator's type switch sends ResultType.Double to the length translator, together with BeamWidth, Distance, Length and the others. Any result declared as a bare double is therefore scaled by the pixel pitch once BeamWidthUnits becomes millimetres. The ring's power tolerance and two-root-two-sigma are probably declared as doubles, and they are power ratios, so scaling them is wrong. I want Double to fall to the base translator, next to Fraction, Scalar and Long. That keeps a plain number plain. The alternative is to give each ring result a new, more specific type. But that leaves the same trap in place for every future plain double, and "Double" says nothing about being a length.

Some results do rely on Double being treated as a length. The Gaussian library declares its widths and its centroid deltas (commented as pixels) as Double. Those need to become Length and Distance so they keep converting. Other libraries that declare real lengths as Double probably need the same review. The new ring test should compute a ring-and-core frame at a pixel scale of 5 and read diameter, tolerance and sigma in pixels. It should then switch to millimetres and check that the diameter becomes pixels × 5 / 1000 while the tolerance and sigma come back exactly unchanged. The library width test should also check that the Gaussian width still reports "mm" and scales the same way.